Module1 still carries several small wrapper helpers that nothing uses any more. These are a no-op two-pointer delete, a multibyte character-length wrapper, a null-tolerant string-length helper, and a thin file-deletion wrapper. They clutter the class and make it look as if the behaviour is still relied on. Remove the dead helpers so the module reflects what is actually used.

Module1 defines four helpers that appear to have no remaining callers. The first is `delete(void*, void*)`, which intentionally does nothing. The second is `TCLEN`, which forwards to `_mbclen`. The third is `LSTRLEN`, which returns 0 for a null pointer and otherwise the `strlen` result cast to int. The fourth is `DeleteFile`, which just calls `DeleteFileA`. Keeping unused wrappers around costs readability. For example, `LSTRLEN`'s null handling suggests callers depend on that behaviour. I want these gone rather than marked obsolete, because a stub left in place would still invite new uses. The neighbouring wrappers such as `TCSSTR` and the `_mbsinc`-based one stay as they are.

The real risk is a call site I haven't checked. Before deleting, I need to search the whole project for each of the four names. `delete` and `DeleteFile` deserve extra care, since those names are easy to collide with and may have overloads elsewhere in the partial class. If any caller turns up, that file has to change too. A clean build is the main check. There is no new behaviour to test beyond confirming that existing tests still pass.